The property-set export and import code is hard to read and review. Casts that achieve nothing are stacked on each other, `.ToString()` is called on values that are already text, and objects are cast to a base record type only to read their name. The two flags that control how numbers are written are called `b_1` and `b_2`, so nobody can tell what they mean without tracing their use. I want this code tidied so its intent is clear. Behaviour, output values and the error messages must stay exactly as they are today.

In the export loop the definition is fetched with `trans.GetObject(pSetDefId, ...)`. The result is cast to `PropertySetDefinition` and then run through `as PropertySetDefinition` as well. The direct cast already throws on a wrong type, so the `as` can never change the result and only adds noise. I keep the direct cast so that a wrong type still throws the same way. Further down, `propSetdefn` is fetched with only `as`, and I leave that alone.

Several places read `.Name` through `((Autodesk.Aec.DatabaseServices.DictionaryRecord)x).Name`: on `propSetDefForEl` and `psDef` in the catch messages, on `propSetdefn` when calling `find_table`, and on `psDef` when building `strPropName`. The property set definitions probably inherit `Name` from `DictionaryRecord`, so reading it directly gives the same value. I still need to check two things. First, that `PropertySetDefinition` does not hide `Name` with a different member. Second, that `propSetDefForEl` is declared as a type that exposes `Name`. If either is wrong, the compiler or a changed message would show it. The text written by `csttex_pdef_1`/`2`/`3` in the catch blocks should come out exactly as before.

The flag tests call `.ToString()` on `propertyMappings[mappingIndex][1]` and `[2]` before comparing with `csttTrue()` and `csttTrue1()`. `strProsetName.ToString()` is the same pattern. `strProsetName` is clearly a string. For the mapping entries I have to confirm the element type is `string`. If it were `object`, dropping `ToString()` would turn `==` into a reference comparison and quietly break the check. I can only remove the calls if the entries are strings.

There is one real edge case. `ToString()` on a null entry throws a NullReferenceException, and the surrounding catch then reports the property. With a plain string `==`, a null entry just compares as false. In the export path a null flag would then lead to the other branches instead of the error message. I think that is acceptable, because a missing flag meaning "not true" matches how the comparison reads. Still, I should check whether `propertyMappings` can ever hold null entries before I treat this as a pure cleanup.

For the names, the use makes the meaning clear. When flag 1 and flag 2 are both true, the full value is taken and only the decimal separator is localised. When flag 1 is false, flag 2 is true and the column type is `csttFormatdecimlblog()`, the value is cut down or formatted: split into a whole number and a quarter-fraction text for automatic values, or truncated at the first point for manual ones. So flag 1 decides whether full decimals are kept, and flag 2 decides whether formatting applies. I will call them `fullDecimals` and `useFormat`. The same pair is computed in the import path near `GetPropertyValueUnitExt`, and I rename it there too so both halves match.

Nothing outside these methods refers to the locals, so nothing else has to change. A test should run export and import over property sets covering each flag combination for both automatic and manual properties, including one whose name contains the `csttShEntity()` marker, and confirm the written values match the current output. It should also force a failure inside the property loop and check that the reported message text, with the set and property names, is unchanged.